Setting up a dialog trigger is written out by hand in several places. The Jeremiah scene in the toolshed spells out the scale, the trigger, its save ID and the dialog box by hand. The story rooms keep their own private copy of the same setup. If the way a dialog trigger is wired ever changes, every copy has to be updated and could drift apart. All of these places should build their dialog triggers the same way, from one shared setup, with no change in behaviour.

Right now `Talker` makes an object at the given x and a y of -1, scales it to 0.6, and then adds a `TriggerDialog` and a `TriggerDialog_save` with the save ID. It also sets the dialog ID and `DialogPrefab`. The Jeremiah code repeats all of this by hand with `Make`, the same scale, save ID 12 and `dialogPrefab`. That is a local name, and it probably refers to the same prefab. `StoryRoom` has its own private `Dialog(go, id, saveId)`, which does the component part on an object that already exists, using `Program.DialogPrefab`. Talker always creates its own object, so callers with an object of their own cannot reuse it.

I'll split the component part of `Talker` into an internal static `Program.Dialog(GameObject, id, saveId)`. `Talker` will build and scale the object and then call it. The Jeremiah block becomes a `Talker` call, gets its object back through `dialog.gameObject`, and keeps `saveShowOnlyOnce` and the rest. `StoryRoom` drops its copy and calls `Program.Dialog` for the Alonzo, well keeper and ending triggers. One thing to check is that `Talker` ends up with the same y, scale and save ID for Jeremiah, and that `dialogPrefab` really matches `DialogPrefab`. It also has to be internal so `StoryRoom` can reach it. A test should check each built object: one `TriggerDialog_save` with the right SAVE_ID, the expected dialogID and prefab, and Jeremiah still at 0.6 scale.